The thread-safe wrapper code has several redundant casts: the connectedBody setter and the non-generic GetComponent, GetComponent(string) and GetComponentInChildren methods cast values that already have the target type. These casts add noise, can trigger redundant-cast warnings in the IDE or analyzers, and make the dispatch code harder to read. They should go away without changing any behaviour or public signature.

The connectedBody setter dispatches a lambda that assigns self.connectedBody = (UnityEngine.Rigidbody)value. The property is typed UnityEngine.Rigidbody, as its getter's Wait<UnityEngine.Rigidbody>() shows, so value already has that type and the cast does nothing. Likewise, the non-generic GetComponent(Type), GetComponent(string) and GetComponentInChildren(Type) each store the dispatched result in a local UnityEngine.Component c and then return (Component)c. The return type is written as Component, which inside this namespace probably resolves to UnityEngine.Component through a using directive. If so, that cast is an identity conversion too. I still need to check that no other Component type is in scope, because an explicit user-defined conversion would stop working if I drop the cast. If dropping it still compiles and gives the same result, nothing changes.

I am keeping the local c and the explicit Wait<UnityEngine.Component>() calls as they are. They are harmless, and this cleanup only removes the casts. The generic GetComponent<T> and GetComponentInChildren<T> overloads already return the dispatched value directly, so they need no change. There is nothing new to test. Existing tests that set connectedBody and fetch components through these wrappers should pass unchanged, and a clean build with no new warnings confirms that the casts really were redundant.